The render switcher class is hard to read because nearly every comparison and assignment carries a cast that does nothing. Object and text lookups cast both sides to GameObject before comparing. Every transition fetch and null check casts to TransitionStruct. The visibility ternaries are cast to VisibilitySettings, and renderer access goes through Component. The rest of the project is getting the same cleanup, and this class should read like plain C# too. The cleanup must not change behaviour: lookups, layer masks, transition handling and visibility state must all work exactly as they do now.

The class is full of casts that restate types the compiler already knows. The lookup helpers compare objectData[i].@object against @object, and textData[i].text against text, with both sides cast to UnityEngine.GameObject. UpdateTextVisibility and the per-frame switching loops assign k.cameraManager.GetCurrentTransition() through a TransitionStruct cast, then cast again inside the null check, and OnCameraChanged casts currentTransition inside its null check. The layer mask loop reaches gameObject through a cast of each renderer to UnityEngine.Component. Both places that record lastVisibilitySetting wrap a ternary whose arms are already VisibilitySettings values in a further VisibilitySettings cast. None of this adds information, and it buries the actual logic.

The one thing that matters is that removing a cast must not change which equality operator the compiler picks. UnityEngine.Object overloads == so that a destroyed object compares equal to null. If either operand in the lookup comparisons is declared as System.Object, dropping the GameObject cast would quietly turn an overloaded comparison into a plain reference comparison. So before editing I need to confirm the declared types. The @object and text fields on the data classes, and the parameters of the two lookup methods, are probably GameObject already, which would make the casts identity conversions. I still need to check each one rather than assume. If any of them turns out to be declared looser than that, I keep a cast on that side or tighten the declaration instead.

The same concern applies to the transition checks. If GetCurrentTransition() already returns TransitionStruct and currentTransition and transition are declared as TransitionStruct, the casts are identity conversions, and comparing to null behaves the same with or without them. If TransitionStruct defines its own equality operators, they apply either way, because the static type does not change. The renderer case is simpler: any Renderer is a Component, so .gameObject resolves to the same member either way. The enum casts around the ternaries convert a VisibilitySettings expression to VisibilitySettings, so removing them cannot change a value.

I am not attempting anything broader. The loops could be restructured, or the transition could be fetched once per frame in the switching loop. Either would change timing or behaviour in a class that decides what the user sees mid-transition, and that goes beyond a readability pass. The other files in this cleanup follow the same rule: drop casts the compiler already implies, such as around generic Instantiate results or Array arguments, and leave logic alone. I keep this class consistent with that. Comments that explain behaviour stay as they are, including the note that the lookup returns null for unregistered objects and the one about queued text showing only outside a transition.

Other code should need nothing. The public method signatures stay as they are, and so do the fields and the values written to lastVisibilitySetting. Callers and serialized data are unaffected. The only follow-up is the type check above, for every operand where a cast is removed.

For verification, the main guard is that the project compiles with no new warnings, plus a check of each removed cast against the declared types. A behavioural test should cover three things. The object and text lookups must return the registered entry and null for an unregistered or destroyed GameObject. The layer mask must equal the bitwise OR of each renderer's layer. The switching loops must update visibility only while a transition is active and leave state untouched when GetCurrentTransition() returns null.